Each Modbus signal with length 1 reports an end address one below its own start address. When building a read request, a signal at a lower address, such as 0 after a signal at 200, still joins the request. Requests should cover only addresses that really belong together, and every signal should be read at its own address.

In the request grouping, AddressSpaceIsValid accepts a signal when it is in the same memory area and its address minus the last signal's address is at most 1. That difference can be negative, so any lower address passes this test. The span from FirstSignal is then negative too, so it probably passes the 127 check as well. I add a lower bound: the new address must be at least the last one. I keep equal addresses, because two signals can share an address. I leave the upper step and the span limit as they are, and I reword the summary comment to match.

The register classes compute their count as Lenght / 2. For Lenght 1 that gives 0, so GetEndAddress returns Address - 1. I change the count to Lenght for coils, discrete inputs, input registers and holding registers, and I fix their comments.

A test should check that each of the four types with Address 10 has end address 10. It should also check that a request built from a signal at 200 followed by one at 0 holds only the 200 signal, has Count 1, and leaves the 0 signal in the remaining list.